The SMS message code that fills in placeholders like "[Name]" or "[Account.Name]" is hard to follow because its local variables have meaningless names. The field-name picker handler stores its result in `str`. The per-recipient substitution loops for customer/suppliers, employees and leases use `params1` and `params2` for reflected property lists. Nothing tells a reader what these hold. Please give them descriptive names so the substitution logic reads clearly and is easier to maintain. Behaviour must not change: the same placeholders must be inserted and replaced exactly as they are today.

Today, after the field-name picker (`frmServerSelect` with `Kinds.FieldNames`) closes, the chosen field comes back through `AppHelper.Obj`. It is cast to a string held in `str`, and when not null it is appended to `tbMessage.Text` wrapped in square brackets. Separately, the send paths for customer/suppliers, employees and leases each call `Reflector2.GetProperties` on the first item. The result goes into `params1`. They then loop over it per item, substituting any property whose name appears in `parameters`. The customer/supplier path also reflects `item.Account` into `params2` and matches names against the "Account." prefix. The logic itself looks fine. The problem is purely that `str`, `params1` and `params2` say nothing about their contents. `params1` even suggests these are method parameters when they are property descriptors.

I'm renaming `str` to `fieldName`, `params1` to `properties`, and `params2` to `accountProperties`. These names say what each value is: the picked field name, the properties of the recipient type, and the properties of the linked account. The loop variable `param` already works as "one property", so I'm leaving it alone. Renaming it too would touch more lines for little gain. I'm also not restructuring anything, for example hoisting the repeated reflection into a shared helper. That would change code shape, and the request is readability with identical behaviour.

Edge cases are about not breaking scoping. In the customer/supplier method `properties` and `accountProperties` must stay distinct, since both lists are in scope within the same per-item loop. The employee and lease methods each declare their own `properties` local, so reusing the name there causes no conflict. Every use of the old names must be updated within each method. There are only a handful, and the compiler will flag any I miss. The "Account." prefix string, the bracket wrapping and the `Insert` call stay exactly as they are.

No other files should need to change, because these are all method locals. Existing tests for SMS placeholder substitution should pass unchanged. If a test is worth pinning down, it should check that a message containing "[Name]" and "[Account.Name]" is expanded the same way for a customer/supplier as before. It should also check that employee and lease messages get only their own properties substituted.